The cursed dock exit handler still reads its response payload from the old InData parameter key, so exit responses are not picked up as the protocol now expects. It should read the payload from the body parameter key and stop depending on the RappelzOperationCode enumeration, matching the other operation handlers.

Today CursedDockExitHandler returns (byte) RappelzOperationCode.CursedDockExit as its Code. In OnHandleResponse it checks whether response.Parameters[(byte)ParameterCode.InData] is non-null. If so, it deserializes a CursedDockExitResponseBody from that entry and resets Config.instance.SelectedPlayCharacter.InDungeonInfo.PartyInstanceId to 0. The same switch is being made across the Cursed Dock, Costume, jewel, marble and daily quest handlers. Each one now reads ParameterCode.Body and returns 0 from Code. I'll do the same here, so the null check and the deserialization both use Body, and Code returns 0.

Everything else in the handler stays as it is: the log line (which still says PartyDungeonLeaveHandler), the null guard and the reset. One thing I still need to check is how the dispatcher uses Code. Many handlers will now report 0, and they probably can't all be told apart by that value. I should also check whether indexing Parameters with a missing key throws rather than returning null. A test should feed a response whose payload sits under Body and confirm that PartyInstanceId is reset to 0.